The security example is meant to show, in one readable pass, how an app uses the library: encrypting text, storing secure preferences, fingerprint sign-in, the fingerprint keychain and hashing. Today the reader has to jump between a preferences-printing helper, a generic scan-answering overload, long XML doc blocks and an extra "app restarted over the same data folder" section that is not about the library's API. The example should be cut down to the essentials so it reads top to bottom, matching the equally trimmed notifications example, while its output stays equally meaningful.

At present, Run starts the host, prints the data folder and encrypts a text held in a local constant. It writes three secure preferences and prints them through PrintSecurePreferences. Then it starts the host a second time over phone.DataFolder, decrypts again and prints the preferences again. After that comes the fingerprint part. There, two awaits go through a generic AnswerScans<T> that forwards to the non-generic AnswerScans and then returns the task's value. The class, StartHost and the non-generic AnswerScans each carry a multi-line summary comment, and the activity a one-line one. None of this is wrong, but a large share of the file is scaffolding around the few library calls a reader came to see.

The restart section is the biggest detour. It shows persistence across host starts, which is a property of the host's data folder more than something an app calls. It also forces the preferences printout into a helper, because it is needed twice. Once that section is gone, the printout is needed only once, so I can inline it right after the Put calls, using the same keys and defaults: GetInt with 0 and GetBool with false. The data-folder line and the constant only serve that section or add nothing, so the folder line goes and the text is passed straight to Encrypt. StartHost keeps its optional dataFolder parameter. Whether anything else still passes a folder needs a look, but leaving the signature alone costs nothing.

The generic overload exists only to return a value. I could keep it, but it is a second helper the reader has to understand. Instead I keep a reference to the task from RequestFingerprintAuthorization and from LoadPassword, pass it to the single AnswerScans, and read .Result afterwards. That is sound because AnswerScans ends by awaiting the task itself, so by the time .Result is read the task has completed and nothing blocks. The SavePassword call already uses the non-generic form and stays as it is.

The edge case I care about is exceptions. If LoadPassword or SavePassword faults with NMKeychainAccessException, the await inside AnswerScans rethrows the original exception rather than an AggregateException. The existing catch therefore still sees it, and .Result is never reached on a faulted task. The same holds for the authorization task: a fault surfaces from the await, not from .Result. When input has ended the finger counts as ok, so the non-interactive path still completes without hanging.

The doc comments become one- or two-line comments that keep what a reader needs. The class comment keeps the finger ok|bad|cancel input convention and the end-of-input rule. StartHost and AnswerScans get one line each. The activity's summary can go, since its Label and base class already say enough. The notifications example gets the same treatment in parallel, inlining its small helpers and dropping its long summaries, so the two examples read alike.

To check the result, I would run the example with input closed and confirm the expected order. Encryption comes first, then the single preferences line with Arzt, Berichtstage and Erinnerungen, and the plaintext search still reporting "nirgends" if nothing leaks. Then the fingerprint sign-in shows "erlaubt", and the password saves and loads back as Kopfweh-2024!. A run that answers a scan with bad or cancel should show that the keychain failure is still caught by the existing handler and not thrown from .Result.